Across the design client classes, many small methods store a value in a throwaway local and then return that local on the next line: getters, clone overrides, hash codes, flag checks. The extra variable adds noise and makes the code harder to scan without doing anything. Each of these methods should return its value directly, with behaviour left exactly as it is now.

In this file, several methods build a result and then return it through a local. `isUserGroupMode` puts `globalCheckMode ^ toggle` into `result`. Another method, after clearing `componentsG1` and `componentsG2` and calling `noteChanges`, copies `interferenceDataArray` into a local before returning it. The members builder does the same with `members`. `GetHashCode` routes `userGroupOption` through `hash`. Both inner-class `MemberwiseClone` overrides hold `base.MemberwiseClone()` in `clone` after calling `ObjectImpl.clone`. None of these locals is read again, so I can fold each one into its return statement. The same cleanup applies in the sibling mediator and instance classes.

I'm keeping statement order exactly as it is. In the clone overrides, the `ObjectImpl.clone(this)` call still runs before `base.MemberwiseClone()`. In the interference method, the clears and `noteChanges` still happen before the field is read. Expressions that carry meaning stay as written: the XOR in `isUserGroupMode` is unchanged, and so are the shallow-copy `MemberwiseClone` calls in other files whose comments promise callers a copy. I'm not moving to expression-bodied members or inlining `toggle`, because that would go past a pure tidy-up. No public signatures change. Existing tests should pass unchanged. If a check is added, it should cover `isUserGroupMode` for both values of `globalCheckMode`, and confirm that a cloned inner object is distinct from its source.